The component catalogue window gives no way to print anything. A user cannot preview or print the catalogue itself, and cannot see which products use the selected component. The only way to find that out today is to open each product's parts list by hand. The toolbar is also crowded with three category buttons (add, edit, delete) that act on the tree, not on the component grid.

Wanted: preview and print of the catalogue, grouped by category. Also wanted: a "Where Used" report for the current component that can be previewed and printed from the preview. The toolbar should stay uncluttered.

Right now the form's toolbar holds Add, Edit and Delete for components, then three ToolStripButtons for categories (toolGroupAdd, toolGroupEdit, toolGroupDel) with their own separator, then search, Alternatives and Select. Nothing in the form prints, and the current component's where-used information is not exposed at all. The category buttons take up a lot of width for actions that really belong to the tree on the left.

To make room, I'll move the category actions off the toolbar into a ContextMenuStrip attached to the tree through tree.ContextMenuStrip. The three fields become ToolStripMenuItems. They keep their names, texts and Click handlers, so the localisation lines and the enable/disable code that reference them keep compiling. The DisplayStyle settings go, because these menu items have no image and show their text anyway. toolStripSeparator2 goes too. The freed space then takes toolUsed right after toolAlt, a new separator, and then toolView and toolPrint. I'll shorten toolAdd's caption to a plain "Добавить|Add", since the toolbar no longer needs to tell component-add apart from category-add.

For printing I'd rather reuse the existing report machinery than build a dialog. ClassPrint.LoadReport loads a Lorsarix.Report from a path in Config. The print classes take a preview flag and return false when nothing could be printed. I'll use Config.ReportComponentsCatalog with ClassPrintCo, and Config.ReportApplicabilityComponent with ClassPrintPr, whose Print accepts a caption and a list of ClassRecPrim. The where-used data comes from DB.ComplectLoadByComponent(Current.ID, recs). I still need to check that these config fields and that DB method exist with the signatures I expect. Where-used always opens in preview mode, because the user mostly wants to look, and printing is possible from the preview window. So one button is enough there.

The catalogue takes whatever is currently in Comps, which is the filtered table the user sees, not the whole database. That seems right: print what is on screen. Grouping "by category" is done by copying into a new ClassList sorted by GroupName and then Name. Leaving Comps alone keeps the grid's binding and order unchanged. System.Linq and System.Collections.Generic are needed for OrderBy/ThenBy and the List.

Edge cases: an empty Comps should give an informational message, NoDataForPreview or NoDataForPrint, rather than an empty report. A missing report file (LoadReport returning null) or a failed Print should show PrinterNotAvailable as a warning. toolUsed must be disabled when there is no current component, alongside toolAlt and toolSelect in the enable routine. The click handler also checks Current == null again in case it fires anyway. Preview and Print are never disabled, and the empty check covers them. The new strings Preview, Print, NoDataForPreview, NoDataForPrint and PrinterNotAvailable are presumably already in the localisation table, but that needs a look.

For testing, the seed data needs a product with a Complect row that uses component 1, so where-used has content. The test should point the two report paths at the shipped Reports XML files, click toolView, and catch the PrintPreviewDialog. It then renders the dialog through a PreviewPrintController and asserts one page. Next it makes component 1 current, clicks toolUsed, checks the second preview also renders one page, and confirms no preview dialog is left open afterward.